The quality-measure code names its measures with vague labels that do not match what they compute. The branch that selects adults aged 65 and older is keyed on a measure called "All_Adult_50". The 18–64 branch is called "All_Adult_65". The tobacco measures use loose descriptive names that do not say which NQF measure or sub-part they are. As a result, reports and code are hard to match against the official NQF 0421, 0028 and 0027 specifications, and it is easy to wire up the wrong measure. Each measure and sub-measure should be identified by its NQF number and part, so the mapping is obvious and correct.

The query builders in this class branch on `eMeasure`, a `PQRMeasures` value. In the BMI method, the first branch builds a denominator of patients born on or before dtEnd minus 65 years, so patients at least 65. That branch is keyed on `All_Adult_50`. The next branch takes DOB from dtEnd minus 64 years through dtEnd minus 18 years, and it is keyed on `All_Adult_65`. The SQL and comments are internally consistent, but the enum names describe something else entirely. Anyone reading a caller would expect "50" to mean a 50+ population.

The tobacco methods have the same problem in a milder form. `Documentation_And_Communication_Tobacco_Use` and `Tobacco_Use_And_Help_With_Quitting_Among_Adolescents` split the NQF 0028 pair. The first counts social-history rows by status Recode. The second adds a WHERE condition restricting to patients with a smoking status Recode in ('1','2','6') between ?EndDateTwoYears and ?EndDate. `Tobacco_Use_Assessment` and `Tobacco_Use_Cessation_Intervention` split NQF 0027. Only the assessment branch adds ?EndDateOneYear, because its numerator looks back one year. None of the names says which NQF measure or sub-part it is. The "Adolescents" label on a branch about cessation intervention is actively misleading.

The need is naming, not logic. I want each branch keyed on an identifier carrying the NQF number, the a/b part, and a short description of that part. So 0421_a is the 65-and-older weight screening and 0421_b is the 18–64 one. 0028_a is tobacco use assessment and 0028_b is cessation intervention. 0027_a is tobacco user and 0027_b is cessation counseling. I am deliberately not touching the SQL, the parameters, or which branch does what. The branch bodies stay as they are, and only the comparison targets move to the new names. The alternative would be to keep the old names and add comments, but the bad names live in the enum and every caller. A comment here would not fix the confusion at the call sites.

The real work is outside this method. The `PQRMeasures` enum definition has to be renamed. Every place that passes these values needs a look and an update, probably including report screens and any mapping from measure to display text. I need to check whether these enum values are persisted anywhere, either by name (string) or by integer. If they are stored by name, renaming breaks existing saved data unless I add a mapping. If they are stored by integer, the declaration order and explicit values must stay exactly as they are. The 0027_b name is spelled "Tobbaco". That spelling is unclear, but if that is the name the enum carries, callers must use it as is. I would rather settle the spelling now than later.

There is also a pairing risk. Because the old names were swapped-looking (50 versus 65), someone may have compensated elsewhere by passing `All_Adult_50` where they meant the 65+ population. I have to map each old member to the new member by the branch it selects, not by its label. Otherwise the populations silently flip.

For tests, I want each new identifier to route to the intended branch. For NQF_0421_a with dtEnd 2020-12-31, the DOB cutoff should be on or before 1955-12-31. For NQF_0421_b, the range should be 1956-12-31 to 2002-12-31. NQF_0028_b should produce the extra Recode ('1','2','6') patient filter. NQF_0027_a should bind ?EndDateOneYear and NQF_0027_b should not. Generated SQL and parameters should match what the old names produced for the equivalent branches.